In a binder, when a photo whose thumbnail is missing (or any entry that gets no thumbnail) comes before other photos in the list, selection goes wrong. Clicking a later photo, such as b.jpg after a thumbnail-less a.jpg, selects a different list entry or the wrong file, because the displayed boxes no longer line up with list positions. Clicking a thumbnail must always select exactly the photo that was clicked, whatever comes before it in the list. Entries without a usable thumbnail should still stay out of the view.

The thumbnail view loops over list positions from iStart to iEnd. It only creates pb[iImageOpenNum] when the entry is a picture file, its path contains "-DFThumbnail", and the file exists, and only then does it increment iImageOpenNum. The boxes are packed densely. The selection loops, however, index pb by list position. So the two indices agree only when every list entry produced a box. One skipped entry early in the list shifts every later box down by one, and clicking b.jpg marks the box that the selection code reads as some other entry.

I want pb[i] to be the box of list entry i for every position. So I will create a PictureBox for each position up front, hidden, with its Tag and sThumbnailNames slot set from the list path. The image, size, context menu, panel membership and mouse handlers stay inside the branch that shows a thumbnail, and that branch also makes the box visible. Boxes for skipped entries never enter flowLayoutPanel, so the view looks as it does now.

Moving the increment into the for header, next to ic++, matters. The missing-file branch leaves with continue, and with the increment in the body a continue would skip it and reintroduce the drift. In the header both counters advance on every path. The other option the code suggests is to keep the dense packing and make the selection loops map boxes back through Tag or a side table. That touches several readers, and the old comment already states the contract they rely on: the index is the list position. Keeping that contract in one place is smaller and easier to check.

There are edge cases to look at. sThumbnailNames now gets a name for hidden positions too, including originals that are not thumbnails. The organize and slideshow code reads it, so I still need to confirm that it copes with names whose boxes are hidden, or that it checks visibility. The pb and sThumbnailNames arrays must hold one slot per position in the range, which they probably do already, but the sizing needs a look. So does iImageOpenNum's starting value relative to iStart. Selection code that walks pb may now meet hidden boxes. They are never clicked, so they should stay unselected, but that is worth confirming.

A test should list a photo whose thumbnail file has been deleted ahead of a normal photo. It should click the second photo's box, build the selection with DF_ImageListSelected_Create, and assert that iImageListSelectedNum is exactly 1 and that sImageListSelected[0] is the clicked photo's path. That pins the alignment that is broken today.